The fake ranking code, in the ranking controller and the per-rival score class, is hard to read. Nearly every time calculation and score formula is wrapped in explicit long or float casts on values that C# would convert on its own, so the rules for round boundaries, stop steps and rival score curves are lost in the noise. I want these expressions cleaned up so a reader can follow the logic at a glance. The game must behave exactly as it does now: same round timing, same snapping to round boundaries, same rival scores and same values saved to PlayerPrefs.

The controller does all its timing in long ticks taken from TimeTools.GetCurSystemTimeTicks() and compares them with interval constants such as AWARD_INTERVAL, STOP_RANK_INTERVAL and AWARD_FLASH_INTERVAL. These constants are ints. StopRankTest divides AWARD_INTERVAL by STOP_RANK_INTERVAL straight into an int. Today every use is cast to long first: in the modulo that snaps mLastAwardTime to a round boundary, in GetCurAwardTime, in the one-tick-early checks in PreCountRankReward, CountRankReward and UpdatePlayerScores, and in the step arithmetic on mLastStopRankTime. The score code also casts int scores such as BEGIN_SCORES, mLastTimeScores and sc to float before multiplying them by a Random.Range result or a float rate.

Nothing is broken. The problem is readability. I can drop a cast without changing the result only if the other operand already forces the same widening. I check this for each site. Each time expression has a long operand, either the tick count, a stored time like mLastAwardTime, or the long from GetCurAwardTime(). So the int constant is promoted to long before the operation, and the subtraction, modulo or comparison runs in 64 bits exactly as before. In the float formulas the other factor is a float, either a Random.Range(float, float) result or a constant like 0.2f or RankSourceRate1. The int is promoted to float before the multiply or subtract, as the explicit cast did.

Not every cast can go. Some of them actually change the result, and I leave those alone. In RankData, (float)timeVal / (float)FakeRankingCtl.AWARD_INTERVAL must stay. Without the casts it becomes an integer division that floors to 0 for most of the round and breaks the straight-line growth. In the same way, the outer (float) on timeVal / SAVE_RANK_INTERVAL is left, and so is the (int) on ChangeCount. Only the inner long cast on the divisor goes, because timeVal is already long.

The case I look at hardest is UpdateCur(AWARD_FLASH_INTERVAL / 2, ...). Before, the halving ran in int and the result was cast to long. After, it still runs in int, and the result is widened implicitly when passed as the long argument. The truncation and the value are identical. Overflow is not a new risk anywhere, because no expression that loses a cast ends up doing int-only arithmetic it did not already do. The other place that divides two ints, maxStopped, was int before and stays int.

The change covers the controller file and the matching expressions in RankData, since both use the same constants and would otherwise read inconsistently. I also need to confirm that the rate constants really are float, and that BEGIN_SCORES, mLastTimeScores and BestScores are int. If any were double, removing the float cast could change which Random.Range overload applies or turn the product into a double. The surviving Mathf.FloorToInt calls, which take a float, are probably a good guard against that, but I still look at the declarations.

For tests, I would fix the tick source and pin concrete numbers. GetCurAwardTime at a few known offsets into a round. mLastAwardTime after the snap in the init path, CountRankReward and the reset path, including the + 1L offset. The tick where PreCountRankReward first turns true. The number of steps StopRankTest takes after a long gap. With Random seeded, the CurVal of rivals of each Type at several timeVal values, including one past a full AWARD_INTERVAL where Mathf.Min clamps. These should all come out the same as now.